The cashier view models no longer build against the shared response and icon enums. This V2 screen checks service results against a success code named `Ok` and shows failures with `IconTypes.Fail`. Other view models spell the same success code as `Successful`, `Succeed`, `OK` or `成功`, and the failure and warning icons as `Fail`, `Failure` or `Warn`. None of these match the members the enums actually define, so the module does not compile. Every result check and tip in this file should use the real enum members, with unchanged behaviour.

Every service call in this view model follows the same pattern. It loads preset item tabs for "1" and "2", sends pay requests through `OrderPay`, adds goods through `OrderInput`, and fetches the cart through `OrderCart`, both for the main screen and for the double-screen refresh. Each call returns a `Response<T>`, and the code compares its `Code` against `CodeType.Ok` before doing anything. When adding goods fails, the failure tip goes out through `SetTopTips(IconTypes.Fail, ...)`. Neither `Ok` nor `Fail` matches what `CodeType` and `IconTypes` expose now, so these references break the build.

This is not a problem in one file. Across the cashier module the same success value is written as `Successful`, `Succeed`, `OK` and `成功`, and the icons as `Fail`, `Failure` and `Warn`. The enums define one success member, `CodeType.Success`, and lowercase icon members, `IconTypes.fail` and `IconTypes.warn`. I could add aliases to the enums so every old spelling keeps compiling. That would keep several names for one server code and let the drift continue. It is cleaner to move every caller onto the single real member. In this file that means about eight `Code` comparisons and one icon argument.

Each change is a pure rename, so I am careful not to alter any condition. Where a check already tests for null first, as with `GetPresetItemTabs`, `OrderPay` and the double-screen `OrderCart`, the null test stays exactly as it is. Where the code reads `result.Code` directly, as after `OrderInput`, the deserialized pay callback, and the cart continuation, the expression is left in the same shape. The control flow and the dispatcher usage stay identical. The `result?.Message` fallback to `Lang.label_inputgoodsfail` is also untouched; only the icon argument changes.

The sibling view models need the same treatment. That covers the POS-code permission handler, the share-red-packet input path, the takeout and websocket checks, and the member-pay and `OrderRow` paths, whose file also uses the warning icon. Some of them still import `J.*` namespaces that probably no longer resolve and should be dropped. One of them calls `_nfcService.Open` with a named argument whose parameter name has to match the current signature. I still need to search the whole module for any leftover old spellings, because files I have not opened may use them too.

To verify, the first requirement is that the module compiles. After that, a test should confirm that a response with the success code still takes the success branch in each path. Examples are refreshing the cart and clearing the text after adding goods, and publishing `RefreshDoubleScreenEvent` on a double-screen refresh. A non-success `OrderInput` result should still show the failure tip, with the server message or the fallback label. That guards against a rename mapping a check onto the wrong enum member.